The status window's money display goes stale. It shows the amount from when the window was set up, so after paying at a camp the HP updates but the displayed money doesn't. The shown money should always match what the player actually has.

Right now the status window's setup code fills in the exp bar, calls UpDateHp, and sets `money` from UserDataManager.GetMoney() once. After that, only UpDateHp refreshes anything, and it touches only `nowHp` and `hpBar`. So when money is spent, for example when resting at a camp deducts `maxHp - 10` from 1000, the stored value changes but the window keeps the old number. I could call `money.Set` at each place that spends money, but there are probably several such places and any new one would be easy to miss. A separate refresh method would also need every caller to remember it.

Instead I'll move the money update into UpDateHp, which is already the refresh path. It becomes the only place `money` is set, and setup still reaches it through its existing UpDateHp call. I'll update the doc comment to say the method refreshes HP and money and is called every frame. The name stays UpDateHp, which is now a little narrow, but renaming would touch its callers. Reading GetMoney on every refresh should be cheap. The camp test should check that the shown "Money" in StatusWindow equals `1000 - (maxHp - 10)` after resting, alongside the existing NowHp check.